The bull enemy runs faster or slower depending on frame rate. Its charge step, its speed build-up while running, its braking while stopping, and its stamina regeneration are all applied per frame instead of per unit of time. A fast machine makes the bull cover ground, reach the wall-stun speed, stop and recover stamina sooner than a slow one. The same happens whenever the time scale changes. The bull should behave the same in real time at any frame rate, tuned so it matches what players see today at 60 fps.

Right now `Move()` adds `velocity / 15f * bullSpeed` to the position every frame. After each unblocked step it multiplies `bullSpeed` by 1.01. The stopping branch multiplies `bullSpeed` by 0.9 per frame until it drops below 0.5. Stamina gains a flat `Parameters.StaminaRegenSpeed` per frame whenever the status is neither "Run" nor "WallStanned". The comments already say these are per-frame quantities. Nothing references `Time.deltaTime`, so both frame rate and `Time.timeScale` change how the charge plays out.

I want to keep the existing tuning, so I'll treat every constant as "per 1/60 s". Stamina regeneration and the step size are linear per frame, so multiplying by `Time.deltaTime * 60f` is enough. The two speed multipliers compound, and scaling the factor linearly (say 1 + 0.01·dt·60) would drift at low frame rates. `Mathf.Pow(1.01f, Time.deltaTime * 60f)` and `Mathf.Pow(0.9f, Time.deltaTime * 60f)` compose exactly over any split of time, so the 22-step slowdown and the roughly 41-step build-up toward the 1.5x stun threshold become fixed durations. I'll update the comments on `bullSpeed` and the three call sites to say per 1/60 s instead of per frame.

A few edge cases need care. The step is now longer on a slow frame, so `CheckWallInMove` gets a bigger vector to test. The wall-hit path should still clamp correctly, and a long frame shouldn't tunnel through a wall, but I still need to look at how the wall check handles that. The braking path calls `Move()` after applying decay. `Move()` still applies the 1.01 growth after each unblocked step, now scaled by time like the decay, so the net braking rate stays what the two constants give today. When timeScale is 0, deltaTime is 0, both factors become 1, and the bull freezes, which is correct.

The test should speed up time mid-charge. I'll set `Time.timeScale = 2` after the bull enters "Run", then check that it still hits the player for the same damage, still reaches "WallStanned" with the same position condition, and still plays the stun sound. I'll also record `Time.time` and assert that the charge-to-stun span in game time stays within a narrow range. Then I'll restore timeScale to 1 so later tests aren't affected.